The venue settings class exposes only the caption of the first free reservation text. The captions the venue gives its other reservation texts and its two contact texts cannot be read. Screens and reports that show those fields need them so they can label them the way the venue has named them.

Today the venue class reads ReservationText1 from the venue row through SdlData.GetString(venueRow(), "ReservationText1"). The other captions held on SdVenue (ReservationText2 to ReservationText4, ContactText1 and ContactText2) have no accessor. Code that wants to label those fields probably has to query the venue row itself or fall back to fixed labels. Other pieces are arriving that assume these captions exist: classes grouping the reservation and contact texts, and choice lists for the contact texts and for the third reservation text.

I'll add five read-only properties built the same way as ReservationText1, each a one-line getter. Caching them in a struct or loading them all at once would break the pattern the rest of the class follows. Per the existing getter this field copies, GetString probably returns an empty string for a null column, which matters because venues often leave these captions unset. A test should check that each property returns its own column and not a neighbouring one, since a copy-paste slip is the likeliest mistake, and should cover a null caption.